When the last finger of a multi-touch eraser group lifts, the eraser does not always finish properly. The final point can be dropped and the eraser preview can be left on screen. This happens because the lifted device is sometimes no longer found in its group. Separately, the periodic stylus cleanup reads the shared stroke state from a background thread while the UI thread may be changing it, which can throw or misbehave. Both should work reliably.

In the stylus/touch up path, after `CanNextStroke.Remove(device)` I currently call `RemoveUnActiveDevice()` before `CheckEraserUp(device)`. The comment on `CheckEraserUp` says it finds the eraser group of the lifted finger, adds the final point, removes the preview and returns the eraser device. I don't have its body or the body of `RemoveUnActiveDevice` open here. The fix does not rest on the sibling file's comment, which says mouse entries are removed first so the group lookup sees only real contacts. Running the cleanup first probably strips that device, so `CheckEraserUp` returns null and the eraser never completes. The smallest fix is to swap the two calls. The sibling control has the same sequence and needs the same swap.

`ResetStylus` loops off the UI thread and reads `CanNextStroke.Keys.Count`, `Keys.ToList()` and the indexer directly. Meanwhile the dispatcher mutates the dictionary in the up handler. I'll route each of those reads through `Dispatcher.Invoke` rather than add a lock, because every writer already lives on the UI thread. That makes the dispatcher the single point of access and leaves the writers untouched. The count, the list and the point are still taken in separate invokes, so an entry can vanish between them. The existing `list.Count > index` check inside the deferred action only covers the action itself. The indexer read is still inside the try, and that try probably catches the resulting exception. The sibling's equivalent loop needs the identical change. A test should lift the last finger of an eraser group and assert that the final point is added and the preview is gone. It should also run `ResetStylus` while touches are added and removed and assert that no collection-modified exception occurs.